The alchemy window cannot react to server replies today. It ignores the query of today's refining info and the result of a refine, so it never knows today's refine count and gives the player no hint of success or failure. It should track that count and show the outcome.

Today AlchemyUILogic only wires up closing: OnCloseBtnClick calls CloseByPublicUI. Nothing stores how many times the player has refined today, and nothing takes the server's replies. The network handlers for the refining query and the refine command probably need entry points on the window, much as the fight-team skill and DaTianShi windows are getting in the same round. So I am adding a public field, m_HadDoCnt, with two notifiers. One takes a QueryLianZhiData and copies its HadDoCnt. The other takes an error code and the new count.

For the query reply, a null data object just returns and keeps the old count. For the refine reply, only an error code of exactly 0 counts as success. It updates the count and shows STR_CAOZUOCHENGGONG5924. Any other code shows STR_CAOZUOSHIBAI with the code appended and leaves the count as it was. This matches the hint style of the sibling windows.

The usings for Server.Data and AldaRix.GameFramework.Logic are needed for the data type and for Super/TMLocalization. Tests should pin down three things: null data is ignored, a nonzero code keeps the count, and code 0 stores it. The callers in the network layer still need checking.